Many source files across the solution import namespaces they never use. The login control file, for example, imports web integration and infrastructure client namespaces. This clutter hides the real dependencies and makes it harder to untangle assembly references. The files should import only the namespaces they actually need, with no change in behavior.

The login control in Meldanix.Controls.Web.Login imports Meldanix.Applications.Web.Integrations, Meldanix.Services.Infrastructure.Client and Meldanix.Web.Integrations. As far as I can tell, nothing in the file resolves a type through them. The same pattern shows up across many files: batch helpers, workflow, UniversalListControl variants, canvas IDOL services and disconnected data. Unused using directives build up as code moves around, and they make a file look coupled to assemblies it doesn't touch. This is a sweep of dead imports, not a logic change.

Before deleting a directive I need to confirm the compiler doesn't need it. That means extension methods, attribute types, and names that happen to resolve through that namespace, because those are easy to miss by eye. Blocks inside #if NETFRAMEWORK need checking under both target frameworks. Static usings and aliases stay wherever their members are still used. No new test is needed. The check that matters is a clean build on every target, with no new ambiguity or missing-type errors.